The order-operation result enum is too narrow. The server reports outcomes it cannot express, such as insufficient balance, an already-taken order, a low driver rating or a refusal. It also has no names for the server's own spellings of success, not-found and can't-perform. Results should map cleanly without falling back to generic errors.

Today this enum in WelviRex.Xchg ends at OrderPaymentError. Any status the exchange returns beyond ServerError, Success, OrderIsAbsent, DriverCanNotPerformOperation and the other existing members has nowhere to go. The server's vocabulary also differs in naming. It says OK where we say Success, OrderNotFound where we say OrderIsAbsent, and DriverCanNotPerform where we say DriverCanNotPerformOperation. The other Xchg result enums need the same treatment, so I am doing them together.

I append the genuinely new outcomes, such as NotEnoughBalance, IsAlreadyTaken, OrderAlreadyAssigned, Refused and OKAndAutoStop, at the end. That keeps existing ordinal values stable. The server synonyms become aliases sharing the existing values rather than new members, so code that switches on Success or OrderIsAbsent keeps working. The catch is that Enum.ToString and Enum.GetName on an alias value may return either name, so any place that logs or serializes by name probably needs a look. A test should pin the existing ordinals, confirm that parsing "OK", "OrderNotFound" and "DriverCanNotPerform" yields the canonical members, and check that the new statuses round-trip.